The view models for a shift employee expose the depot start time through a property misspelled as "DeportStartTime". The misspelling has spread into the page bindings, and a code comment even warns that the binding must match the typo exactly. It should be spelled "DepotStartTime" everywhere. That makes it consistent with the neighbouring depot properties and stops the typo from causing blank times in later bindings.

In this view model, the depot start time lives in a backing field `deportStartTime` and is exposed as `DeportStartTime`. The setter compares ordinally and raises `OnPropertyChanged` with `nameof(DeportStartTime)`. The mapping code assigns it from `model.StartDepotTimeText`, or an empty string when `model.MeetAtSite` is true. The neighbouring properties are named `DepotStartDateText`, `SiteStartDateText` and `SiteStartTime`, so "Deport" is just a typo. It persists because every consumer copied it. I'll rename both the field and the property to `DepotStartTime` and leave the setter logic and the meet-at-site rule exactly as they are.

This is a rename, not a behaviour change. Its only risk is a consumer that keeps the old name. Compiled bindings and `nameof` usages will fail to build, which is the good case. The string-based `Binding("DeportStartTime", ...)` in the shift page would fail silently and leave the time blank, so it has to change in the same step, along with the comment that documents the old spelling. The other shift view model has its own `deportStartTime`/`DeportStartTime` pair plus an assignment from `shiftEmployee.StartDepotTimeText`, and those need the same rename. The typed binding in `ShiftDetails` changes with them. I'll still search the project, including any XAML, for leftover "Deport" strings. A useful test sets the property and checks that the change notification carries the name "DepotStartTime". It also checks that a meet-at-site employee still gets an empty depot time.